In GameCanvas, a local variable for the Canvas component is named `myCanvas`. The project uses the `my` prefix for member fields, so this local reads like a field. It should be renamed to follow the local naming convention, with no change in behaviour, as part of the wider cleanup of vague local names in the UI scripts.

At the end of its setup, this method creates the UI camera as a child of the main camera and sets its culling mask. It then fetches the Canvas component into a local called `myCanvas` and sets three things on it: worldCamera to the new UI camera, ScreenSpaceCamera render mode, and a plane distance of 1.0. Elsewhere in the project, `my` marks fields such as `myUICamera` and `myUICameraPrefab`. A local with that prefix therefore misleads anyone reading the method. I am renaming it to plain `canvas`, which matches the other locals being tidied across the UI scripts, such as `pulse`, `rectMin`/`rectMax` and `initialPos`.

This is only a rename within one method. I will not cache the Canvas in a field, because nothing else seems to need it. I should probably check that no `canvas` member already exists, since the new local would hide it. No test is needed beyond confirming that the canvas still renders through the UI camera.